The main window has no pages for orders or consolidated orders, so users cannot reach them from the tabs. Also, shortcut keys such as F5 or Ctrl+R should press the matching button on the page currently open, so frequent actions work from the keyboard.

Today the main window's constructor adds a fixed set of pages through AddPage: prepared registers, order blanks, certificates and others. Nothing handles keys at the window level, so a page's buttons respond only to mouse clicks, or to whatever focus the page itself catches. I add the two order pages in the same way, after certificates. For shortcuts I override ProcessCmdKey on the window rather than wiring key handling into each page. That way a key reaches the current page no matter which child control has focus. A page opts in by implementing IButtonShortcutHandler, which lists its supported keys and returns the button for a key.

For edge cases: there may be no current tab id, the page may not implement the interface, GetButton may return null, and the button may be disabled. In each case I fall back to base.ProcessCmdKey and never click. Only when a click happens do I return true, which consumes the key. A test should check that a supported key clicks an enabled button once, and that a disabled or missing button leaves the key to the base handler. The order pages probably need to implement the interface.